Several scripts wrap `Instantiate` calls in explicit GameObject casts, either C-style or `as GameObject`, and some arithmetic carries `(float)` casts that do nothing. This happens in object pooling, HP bars, the pickup effect, resurrection, the death menu distance text, terrain spawning and quest progress bars. The casts add noise, trigger redundant-cast hints in the IDE, and make readers wonder whether a conversion really matters. I want these redundant conversions cleaned up across the scripts. The behaviour must stay exactly the same: the same pooled objects, the same death menu text and the same quest fill amounts.

Right now the game handler builds its pools by casting each `Instantiate` result to GameObject. That covers the 10 explosions per prefab, the 25 rockets, the 20 HP bars parented under `hpCanvas`, and the single reused `pickupParticleSystem`. `Resurrect` casts the new car the same way, and the terrain script does the same with `as GameObject` for its segments, enemies, boss, barriers and collectibles. These casts are leftovers from the non-generic `Instantiate(Object, ...)` overload. When the original is typed as GameObject, the generic overload returns a GameObject directly, so the casts convert nothing. `Mathf.FloorToInt((float)distanceTraveledCeiled)` is probably the same case, with the field already a float or implicitly convertible to one.

The fix is to delete the casts and let the generic overload supply the type. I could switch to `Instantiate<GameObject>(...)` explicitly, but inference already picks that overload from the argument type, so it only adds a different kind of noise. I'm leaving the `as GameObject` form out entirely. It silently returns null on a mismatch, which would hide exactly the error I'd want the compiler to catch. In the quest progress bar I keep the cast on `Mathf.Min(current, target)` because it is what forces float division. Only the second `(float)` on `target` goes, since dividing a float by an int already promotes the int.

The edge case is any prefab field that isn't actually declared as GameObject. If `explosionPrefabs`, `rocketPrefab`, `HPBarPrefab`, `pickupParticle`, `S_PrefabManager.instance.carPrefab`, or any of the terrain arrays is typed as `Object` or a component, dropping the cast changes the inferred return type. The code then fails to compile, since neither an `Object` nor a component can be stored where a GameObject is expected. I need to check each declaration before removing its cast. `distanceTraveledCeiled` needs the same check: if it were a double, removing the cast would stop the call from compiling, which is the intended signal. Other scripts in the project probably contain the same pattern and should be swept in the same pass.

There is no runtime behaviour to change, so a clean compile is the main test. A play-mode check should also confirm that the pools come up inactive with the expected counts and that resurrecting spawns a working car. The death menu distance string should read the same as before, and a quest at 7 of 5 should still show a full bar and "5 / 5".